Several helper methods store a computed value in a local variable only to return it on the very next line. This adds noise and trips the "immediately returned local" style warning. Tidy these spots so each method returns its expression directly, with no change in behaviour.

In the tournament deadline helper, the method computes `deadlineTime` from `GetTournamentDeadlineTime`. It then builds a string in a conditional: when `deadlineTime.HasValue` and `TotalSeconds > 0`, it uses `FormatHelper.GetDateTimeString` with `DateFormatModes.ThreeValues` and a fixed set of flags, and otherwise `string.Empty`. The result goes into `result`, which is returned at once. The local has no name value and nothing reads it in between, so I return the ternary directly. I keep `deadlineTime` because the expression reads it three times.

The same pattern shows up in the navigation `FetchFAC`, the strategy bonus, the training time string, the troop kind checks, the consumption helper and the context-core delegate and property helpers. I fold them all in the same way so the cleanup stays consistent. Each one is a pure inline with the same evaluation order, so existing tests should already cover it. At most, a test can confirm that an expired or zero deadline still yields an empty string.